The scripts that spawn the square, triangle and circle pieces, connect touching pieces, and fire the projectile have no scene in the test harness. Today only scene 0 (menu) and scene 1 (main game) can be loaded, so none of this behaviour can be played or checked. I want a scene 2 that tests load with `Play.Scene(2)`. It should contain a spawner supplied with a piece for each shape, a floor that ends partway along the row of pieces, and a projectile. Its status line should show each piece's colour and line, plus where the projectile is.

The `Scenes` class registers `Menu` as scene 0 and `Main` as scene 1 with `EngineHost.RegisterScene`. The status switch prefixes the time to a per-scene string and falls back to the time alone. Scene 2 has no entry, so loading it builds nothing. I need a third registration and a matching `case 2` in the switch, or its status line would be just the time.

`Spawn_Manager` needs `SquPrefab`, `TriPrefab` and `CirPrefab`. I'll build each piece in code through one helper. It makes a GameObject tagged "element" with a `SpriteRenderer` in the shape's colour, a `Rigidbody2D`, a 0.6 `BoxCollider2D` and an `element` whose `lineMat` comes from `Blank()`, then passes it to `EngineHost.Prefab`. The colours probably matter beyond looks. A triangle is expected to go back to green once it parts, so the triangle prefab must be pure green, and probably the script restores the colour it started with. That needs a look in `element`. The status reads the piece's `LineRenderer`, which I expect `element` to add or require. If it doesn't, the status would throw, so I should confirm that.

I could reuse the main scene, but a separate one keeps its collisions and tags out of the way. The floor is tagged "Untagged" so the pieces never treat it as one of their own. I'm sizing it so it probably ends under the last triangle's neighbour, letting the last triangle fall and break its connection. `Box`'s argument order needs checking before I trust that. The projectile starts at (0, 3, 0). Once it destroys itself, `FindObjectOfType` returns null, and the status should say "gone" rather than throw. Tests should pin down where the pieces spawn and what they are named, the colour and spring once two pieces touch, the release after the fall, that an untagged stranger leaves the count alone, and the projectile's movement, its turn on click, and its removal.